The heating project's code for default product tables no longer builds cleanly against the shared product category enumeration. The heating code names categories with its own short names, such as Radiator, HeatBoiler, FCU, Manifold and UFHPlate. Those short names now have to come from the shared VelmeMex.Products categories, but unqualified references to Categories in this class do not reliably reach that enumeration. Every default-table property, and the routine that makes sure each category has a default table, should look up the shared category, so the project builds and each property returns the right table.

Inside HeatingProject, EnsureAtLeastOneDefaultTableForEachProductCategory loops over VelmeMex.Products.Manager.Instance.ProductCategories and skips Categories.Other. For every other category it gets the list from GetProductTables and makes sure it holds at least one default table. The DefaultXxxTable properties then call GetDefaultTable with a category name as a string key and cast the result to the matching table type. There are properties for Radiator, AirDiffuser, HRV, FCU, HeatBoiler, the three DX air-conditioner kinds, GasBoiler, BufferTank, CirculatorPump, DHWBoiler, HeatPump, the three manifold kinds and UFHPlate. All of them write the enum as a bare Categories.

The shared Categories enumeration is gaining the heating-specific names as aliases: Radiator = Radiators, HeatBoiler = HeatingBoilers, FCU = FCUs, Manifold = ApartmentManifolds, and so on. It also gains new heating values numbered from 601. The other files touched alongside this one are resolving name clashes by full qualification: Label becomes System.Windows.Forms.Label, Table becomes VelmeMex.Documents.Table, and the ribbon code writes VelmeMex.Products.Categories.HeatPump_Mono. That points to more than one Categories being reachable where this partial class is compiled. I still need to check which one the bare name binds to here. Whichever it is, a short member like Radiator or BoilerRoomManifold either fails to resolve or resolves against the wrong enum.

I will write VelmeMex.Products.Categories in full at every expression site: the Other comparison and each GetDefaultTable key. I could instead add an import alias at the top of the file, or rename the competing symbol. Renaming reaches into code I am not otherwise changing. An alias leaves the file's meaning depending on its import list, and the sibling files have already chosen explicit qualification, so I follow that pattern. I leave the loop variable's declared type, As Categories, alone for now. It has to end up as the same enum, and I will confirm that when I build.

The string key needs a careful look. Each property passes an alias's ToString() to GetDefaultTable. When several enum names share one value, .NET does not promise which name ToString returns. Radiator.ToString() may well give "Radiators" or even "Panel". That works only if the keys stored in the default-table dictionary are also made by calling ToString on the enum value, so that both sides produce the same text. I need to check how GetDefaultTable and the code that stores defaults build their keys. I also need to check how keys are persisted in saved projects. A project saved with a literal "Radiator" key could stop matching if ToString now yields a different alias. The in-code comment already warns that a default of another table type stored under the same key makes the CType fail. Since aliases merge categories, I should check that no two properties now share a key while expecting different table types. Manifold, CustomMadeManifold and BoilerRoomManifold map to three different underlying values, so their keys stay distinct.

Other files that use these aliases unqualified likely need the same treatment. The ribbon tools and report code are already in hand, but I should search the rest of the heating code for bare Categories references.

A test should build a HeatingProject, run the ensure routine, and check three things. Every DefaultXxxTable property should return a non-null table of the declared type without a cast failure. The Other category should get no default. Each default should match the first table GetProductTables holds for that category. A second test should load a project saved before this change and confirm that its stored defaults are still found.